When an import fails partway and the database import is rolled back, the exposed web services configuration file stays changed. Services the failed import appended to it are still listed, even though the rows behind them are gone, so the configuration and the database disagree. After a failed import, the configuration file should return to what it was before that import. If that restore itself fails, it should be reported.

Today, exposing a service copies the config to "<cfg>.new", appends the service line to the copy, and swaps the copy in with File.Replace. That keeps each single write atomic. It does nothing for the import as a whole. If ImportApplications or ImportPrivileges throws after a service was exposed, the catch block rolls back the database and rethrows, but the file edits stay. I could track each appended line and remove those lines on failure. Simpler and more exact is to read the whole file once, the first time the import changes it, and keep those bytes in a field. On failure I write them back; on a successful Commit I clear the field. The null check means later appends in the same import do not overwrite the snapshot with an already modified file. I reuse the path from ConfigurationManager.AppSettings["ExposedServicesCfg"]. I assume `cfg` comes from that same setting, which still needs a look.

The restore goes after the database rollback and has its own try/catch. A failed restore is logged to Console.Error, and the original import error is still rethrown, matching how rollback failures are handled now. The field is cleared in every path so a later import starts fresh. One edge case: if the import never touched the file, nothing is restored. A test should run an import that exposes a service and then fails. It should check that the config bytes match the pre-import contents, that a successful import leaves the appended line in place, and that a second failing import afterwards restores to the post-success state, not an older snapshot.